The achievements cell misspells a local variable in the gold-fish achievement branch as "curretnGoldFish". Since the code base is being cleaned up to use clear, correctly spelled local names, this variable should read "currentGoldFish". Readers should not have to stop at a typo, and behaviour must stay unchanged.

In the branch for cases 13, 14 and 15, the cell reads record_goldfishCount from the user save data into a local long spelled curretnGoldFish. It compares that to AchievementsTable.goal(m_idx), clamps it to the goal and calls OnGoal() when the goal is reached, then formats "{0} / {1}" into m_goalLabel. The only problem is the misspelling. It sits alongside vague names like temp, temp2 and tempRandom that are being replaced with descriptive ones in other classes, such as ShipCell, QuestManager and GameManager.

I rename the local to currentGoldFish at all four places it appears: the declaration, the comparison, the clamp and the format argument. The variable is local, so nothing outside this branch can refer to it, and no serialized field or public API changes. The comparison, the clamping and the label format stay the same. There is no new behaviour for a test to pin down. It is enough that the project compiles and that the gold-fish achievement label still shows the clamped count over the goal.